Several flight-screen readouts misbehave. With the altitude in metres set to 5280, the feet readout shows 15950 ft, which is not the real conversion (about 17322.84 ft). Opening the mini map can start both river-refraction coroutines on one tap, leaving the river effect in the wrong state. The height-above-ground altitude also seems to change when the plane banks. Feet should be converted correctly, the river effect should be back on once the map is open, and altitude should not depend on the plane's roll.

The flight tests currently encode the wrong behaviour. The altitude case expects "15950 ft" both as the first readout and as the last stop in the unit cycle after "5280 m", "5774.26 yd", "207874.13 in" and "3.28 mi". 5280 metres is about 17322.84 ft, so the feet value is the odd one out; the yard, inch and mile values already match 5280 m. I will fix the feet conversion and expect "17322.84 ft" in both places, because the cycle should come back to the same readout it started from.

For the mini map, the test disables riverScr up front, which avoids the problem rather than testing it. In miniMapCancel both enabled checks run one after the other, so kushnug followed by kushnug2 can both start on a single tap. Making the second check an else, with kushnug disabling riverScr before its wait, means only one coroutine starts per tap. In the test I leave the script enabled, give it an empty renderers array so it has nothing to touch, and assert that riverScr.enabled is true once the map is shown and the cancel object is hidden.

For height, the existing case places ground at y 10 and expects 89.5. I will also roll the plane 60 degrees about z before the frame and keep the same expected value. That pins down that altitude is measured straight down and not along the plane's own down axis. The altitude code itself still needs a look to confirm which direction it measures.